Typing a five-digit facility ZIP code that the lookup doesn't know crashes the form, because the city/state autofill assumes at least one match. An unknown ZIP should simply leave the fields alone, so users can keep entering data by hand.

When txtF7210FacilityZipcode holds a trimmed five-character value and the triggering control is that box, the code calls BraneNo.AutoPopulateByZipCode and branches on the row count. More than one row lets the user pick a city. Otherwise it reads dt.Rows[0]["city"] directly, and the existing comment already admits that an empty result throws there. The state is also taken from the first row in the multi-row path, so every path assumes at least one row exists.

The simplest fix is to return early when the table has no rows, before any branch runs. I prefer that to wrapping only the else branch, because it also skips the validation-clearing code that follows. That code says the highlight and error text are cleared because the values are now filled in, which is not true for an unknown ZIP. I also update the comment on the else branch so it says that branch means exactly one row. A test should enter a five-digit ZIP with no matches and check that nothing throws and that the city stays unchanged. It should also confirm that the one-row and multi-row ZIPs behave as before.